The test class covering moves by direction, by path and at constant speed, time dilatation and the scene's clocks still carries scenario codes such as S2, S4, S9 and S14. They appear in its summary comment and as prefixes on the test method names. Those codes point at a numbering that means nothing to someone reading the tests, and they clutter the names shown in test runners. The codes should be dropped so that each test is identified by its descriptive name alone. Test behaviour must not change.

The class MoveDirectionPathTimeTests has a summary comment that lists what it exercises, and each item carries a code in parentheses: S2 for moves by direction, S4 for path and constant-speed moves, S9 for time dilatation and S14 for the scene's clocks. The four Fact methods repeat those codes as name prefixes, for example S2_ControlRunMoves… and S14_ServerAndLocalTime…. The rest of each name already says what the test checks, so the code adds nothing a reader can use and lengthens every entry in the runner's output.

I'm removing the parenthesised codes from the comment and the S-prefixes from the method names, and leaving the descriptive parts exactly as they are. I considered keeping the codes in the comment only, as a cross-reference, but they point at nothing a reader here can follow, so I'm dropping them everywhere. I'm not touching the test bodies: unit placement through SceneExample.AddUnit, the MoveController use and the ExampleScene Init call all stay the same, so the assertions are unchanged. The rest of the comment also stays, including the wall.bmp geometry and the 4 m/s unit speed.

Since only this file is changing, I still need to check for anything that refers to these tests by their old names. That covers test filters in scripts or CI configuration and any documentation that lists the scenario codes. Those should be updated alongside this file so that no filter quietly matches zero tests. No new test is needed because this is a rename. The check is that the suite still discovers and runs all four methods under their new names and that they pass as before.